In the TEC_Control form, the label that sits in the Thermistor group box and displays "Thermistor  " is named label_Photo_Diode. The name is misleading. Anyone reading the designer code or looking at the control in the form designer would expect it to belong to a photodiode section, not to the thermistor settings. The label should carry a name that matches what it shows and the group it lives in. Nothing visible on screen should change: same text, position, size and tab order. The fix matters for maintainability and avoids confusion when someone later adds real photodiode controls.

Right now the form declares a private Label field called label_Photo_Diode. It creates it in InitializeComponent and adds it to groupBox_Thermistor's Controls. Its AutoSize is true, its Location is (6, 39), its Size is 62 by 13, its TabIndex is 86 and its Text is "Thermistor  ". Its Name property is also the string "label_Photo_Diode". So apart from its identifier and Name string, everything about it says it is the thermistor label. The mismatch probably comes from copying a control from another group and never renaming it.

I want the field renamed to label_Thermistor everywhere it appears. That means the field declaration, the construction in InitializeComponent, the Controls.Add into groupBox_Thermistor, the designer comment header, and each property assignment. The Name string should become "label_Thermistor" too, so the runtime name matches the field. Leaving the Name string as it was would keep the old confusion for anything that looks controls up by name. Layout, size, tab index and text stay exactly as they are. Only the identifier and the Name string change, so the form should look and behave the same.

I could instead just add a comment noting that the label is really the thermistor one, but a comment does not fix the name that shows in the designer's property grid and in IntelliSense. Renaming is a small change and keeps the designer file consistent. I'll make the edit so that the designer regenerates cleanly. If a .resx entry keyed on the old name exists, it needs checking, though a plain label with no localized resources probably has none.

Other code in the form's non-designer partial class, or elsewhere, might still refer to label_Photo_Diode, for example to change its text or visibility. I still need to search the project for the old identifier and for the "label_Photo_Diode" string, including any Controls.Find or Controls["..."] lookups, and update them. A build will catch direct field references but not string lookups. For testing, the build must succeed. A quick check should confirm that groupBox_Thermistor still contains a label named "label_Thermistor" showing "Thermistor  " at the same location, and that no control named "label_Photo_Diode" remains.